The chat client's receive loop misbehaves when a connection ends. If Disconnect closes the socket, the receive callback throws. If the peer closes, it keeps reading zero bytes forever. Ping replies also echo the request body incorrectly. Receiving should stop cleanly on close or disconnect until the network is started again, and ping requests should be answered with the full body.

Right now ReceiveCallback calls m_socket.EndReceive unguarded. After Disconnect has closed the socket, that call throws on the socket thread. When it returns zero, meaning the peer closed, the callback still falls through to Receive() at the bottom, so it keeps posting reads on a dead link. I'll wrap EndReceive in a try/catch that leaves the count at zero, and move Receive() inside the numberOfReceived > 0 branch. Both endings then simply stop receiving until start_network connects again. That is less invasive than adding a closed-state flag and checking it everywhere.

The CheckPing_Request path passes the received body straight to Send. Send sends up to m_offset, and for a received body that is the read position, not the end. So I set body.m_offset to body.m_buffer.Length before echoing it. The guild network class has the same three issues, so it gets the same treatment. A test should check that a ping round-trip sets m_pingCheck again and that Disconnect does not throw from the callback.